Our `LogLevel` values are written in all caps (`LogLevel.TRACE`, `LogLevel.DEBUG`, `LogLevel.INFO`, `LogLevel.WARN`, `LogLevel.ERROR`), unlike the rest of our C# code, which uses standard .NET PascalCase names. This mismatch is noticeable everywhere we log, from data upload and Oracle insert code to view models and automation classes. I want the levels named `Trace`, `Debug`, `Info`, `Warn` and `Error`, and every caller in the solution moved over, so there is one consistent spelling. Each message should still log at the same level with the same text.

Right now every logging call in this data-access file passes an all-caps enum member to `Logger4Net.Write`. That covers the timing message after the bulk upload, the debug output of the command text before the COPY retry loop and the serialize path, the trace message when an empty query is rejected, the debug output of the Oracle insert query and its column names, and the two error lines in the batch-insert catch block that record the iteration count and row count. The levels are correct. Only the spelling of the member names is the problem, because it goes against the .NET convention the rest of the code follows.

The cause is the naming of the `LogLevel` enum in `Selvivik.Common.Logging`, which is probably being renamed alongside this work. Once its members become `Trace`, `Debug`, `Info`, `Warn` and `Error`, every reference to the old names fails to compile. So this is a mechanical rename across all callers, not a change in behaviour. Each call keeps its level and message, and only the identifier changes.

I could instead keep the old members as `[Obsolete]` aliases with the same underlying values and migrate callers over time. I'm not doing that, because it leaves two spellings in the enum indefinitely, and anything that lists or formats enum names, such as `ToString()` output in a log layout, would become ambiguous about which name it returns. A single clean rename with every caller updated at once is simpler, and the compiler confirms nothing was missed. The callers reference the enum in several forms: bare `LogLevel.X`, `Common.Logging.LogLevel.X`, and fully qualified `Selvivik.Common.Logging.LogLevel.X`. A search-and-replace has to catch all three. This file uses two of them, bare `LogLevel.X` and `Common.Logging.LogLevel.X`.

The places I expect trouble are those where level names appear as strings rather than as identifiers. If any configuration, settings file or UI parses a level name with `Enum.Parse` or `Enum.TryParse` without ignoring case, a stored "DEBUG" would stop matching after the rename. That still needs a look. The same applies to any persisted or serialized value that stores the name instead of the number, and to log layouts that print the enum's name and might be matched by downstream tooling. The numeric values of the members should stay the same, so anything stored as an integer is unaffected.

Beyond this file, the other callers need the same rename: the automation manager constructors, the test-plan view models, the functional model's login and visualization failure paths, the PowerBI RTP view model, and anything else the build turns up. None of them should change level or message. For example, the download failure that logs at `Info` stays at `Info`, and I'm not reclassifying anything as part of a naming change.

For tests, a clean build is the main check, since any missed reference is a compile error. On top of that, I'd add a small test that pins down the member names and their numeric values, so a later edit can't silently reorder them. If level names are parsed from configuration anywhere, a test should also confirm that both the old all-caps spelling and the new spelling resolve to the same level, or that the old spelling is deliberately rejected with a clear message.